After restarting, the game menu shows sound as muted, but the audio sources still play. The saved sound setting should actually mute the game's sounds on load. The test scene should also start scripts in the order Unity uses, so that ordering bugs show up in tests instead of being hidden.

Right now the Scene constructor adds Managers first, and Scripts returns behaviours in plain component order. Managers' Awake, which fills the static accessors, runs first only because of that add order. Unity does not work that way: Managers has RequireComponent on GameManager, SaveManager, LevelManager and AdManager, so adding it puts those components ahead of it. If SaveManager's load code touches Managers.Game, for example to mute sound1 through sound6, it probably runs before the accessors are set. Making that work by tuning the harness's add order would only hide the problem.

So I give Managers an explicit DefaultExecutionOrder(-1). In the harness, I add Managers after its required components and sort Scripts by that attribute, with 0 as the default. OrderBy is stable, so scripts with equal order keep their component order. Scripts is probably used for every lifecycle call, so the sort applies to all of them. The test should reload a scene after muting and check that sound1 and sound6 are muted.